The Game4 handlers (Escape to go back, starting the round, and the elephant dropping its caught balls) each walk the ball and item lists using delegate-based ForEach calls. These run in gameplay code and may allocate, and they do not match plain indexed iteration. The same calls should reach every ball and every item in list order, with no change in behaviour for the player.

Right now C_Game4 uses ml_ball.ForEach and ml_item.ForEach in three places: the Escape branch calls f_StopPull before CancelInvoke and going back to the menu; the start path calls f_Init after setting m_NextBall to 1; and f_fall calls f_End before scheduling f_Throw with Invoke. Each call passes a lambda, but none of them captures anything, so the compiler caches each delegate instead of building one on every pass. That is probably no garbage cost in a MonoBehaviour, but it does make these loops differ in style from plain indexed iteration. I'll write each as a for loop over Count with an index. That keeps the order (balls first, then items, front to back) and the point in each handler where the calls happen. I won't use foreach here either, because an enumerator adds its own overhead and its own rules for a list that changes mid-loop.

One difference to check: ForEach notices when the list changes during the walk, but an indexed loop reads Count again on each step and does not. I should confirm that f_StopPull, f_Init and f_End never add to or remove from ml_ball or ml_item. A test should load the scene, enter Game4, and check three things: starting resets every ball and item, Escape stops pulling on all of them, and f_fall ends all of them before f_Throw runs.